The UI test suite checks taps and drags on UI elements such as scroll views, but nothing checks how the game's map input behaves. A tap on the ground should report the world point under the pointer, and a drag should pan the map. Add test coverage for both, so that a regression in map clicking or panning is caught instead of slipping through.

The existing tests drive input through the Run helper with commands like "drag x1 y1 x2 y2" and assert on UI results such as a ScrollRect's verticalNormalizedPosition. InputHandler exposes OnClicked with a fixed-point world position (read through AsFloat), plus DeltaDrag and IsMapDragging, but no test pins these down. To exercise them I build a minimal scene: an orthographic main camera of size 10 at z -10, a ground object with a 40 by 40 BoxCollider on the "Ground" layer, and a CardDragHandler, which InputHandler probably looks up. I create the InputHandler on an inactive object so that UnitDropHandle and LayerMask are set before its Awake or OnEnable runs, then activate it and step one Engine.Frame.

The test drags from 810,1440 to 810,1740. That start is three quarters across and up the screen, and the view covers 11.25 by 20 world units, which gives a world point of 2.8125, 5. I expect exactly one click at that point, so the press registers as a click even though a drag follows. The comment on the drag says it runs in 6 steps of 50 px up. DeltaDrag.y should therefore be -50 on the last held frame, because the pan moves opposite to the pointer. IsMapDragging should be false once the pointer is released. If the click count or the sign of DeltaDrag comes out differently, I need to check InputHandler instead of loosening the test.